When a purchase bill carries a claimed or withheld tax, its tax lines come out of the journal without the event's account on the balancing side. For example, a GST-taxed bill should credit payables with the gross total. The journal needs to balance on the event's own account, as the bill's amount is net of tax.

Today the method that adds tax lines for taxed finance lines builds each component's journal lines by calling CreateTaxComponentJournalLines with an empty string, null for the balancing account and the finance line's AccountId. Post-event and expensed components post to the line's own account. The others are consolidated per account and appended. With null as the balancing account, a claimable or withheld component probably has nowhere to put its offset on the event side. So the payables credit would not carry the tax on top of the net amount. The method already has eventAccountId available, so I pass that instead of null and leave the rest of the grouping logic alone. I also update the summary to say that claimed or withheld tax balances on the event's account.

Other code likely needs to move with this. The component entities now expose IPostableComponent.AccountId, mapping a missing account to 0, and the purchase event service contract grows. A test should insert a bill on account 11 with a 100 line on account 12 under GST. It should then check the stored 10 tax and the tax code, and that the journal credits 11 with 110. It should also debit 12 with 100 and debit the remaining 10 to another account. I should still check that post-event and expensed components behave the same when given an event account.